The track bar element no longer lines up with the shared naming used by the scroll bar elements. Those have moved to a common vocabulary for the thumb part, bounds, minimum thumb size, rounding helper, property identifiers and padding field. The track bar still uses the older names, so it no longer fits the base it inherits from and drifts from its sibling elements. It should use the same member and helper names as the scroll bars, with no change to layout, hit testing, painting, property events or serialization defaults.

Today this element reads the thumb through m_wndThumb and its LayoutRectangle. It reads its own area through m_LayoutRectangle and CurrentLayoutRectangle, and it stores padding in m_Padding. It clamps thumb size with m_iThumbHeightMin, rounds with Utilities.Round, and switches on PropertyId values. The vertical and horizontal scroll bar elements now use m_ThumbElement, m_Bounds, m_MinThumbSize, NMath.Round and PropertyConstants, and they name their buttons m_FirstButtonElement and m_SecondButtonElement. The shared base has probably moved to those names too, so this file is left behind.

The fix is a rename throughout the file, with no change in behaviour. For the thumb I use m_ThumbElement, with its Bounds in place of LayoutRectangle. That covers the page-track rectangle, PaintThumb and the mouse hit test, where the thumb is tested first, then the shaft, then above or below the thumb. I replace m_LayoutRectangle with m_Bounds in PaintBackground. In GetShaftBounds the starting rectangle comes from m_Bounds before padding is applied, and the padding field becomes _Padding. I considered keeping thin compatibility properties in the base so this file would not need editing. But the sibling scroll bars already use the new names directly, and two sets of names for the same state would cause confusion. So I use the new names here too.

The CurrentLayoutRectangle substitution needs the most care. If that property ever returned something other than the plain bounds, such as a rectangle adjusted for an in-progress layout, then reading m_Bounds directly could shift the shaft. I still need to check what CurrentLayoutRectangle returned before I rely on the two being equal. The same goes for NMath.Round compared with Utilities.Round. The thumb position and the half-thumb clamp in the proposed-location code both cast a rounded float to int. If one helper rounds halves away from zero and the other rounds to even, the thumb could move by a pixel at exact .5 positions. That also needs a look.

The defaults in InitializeDefault have to stay paired with the serialization checks. Padding.All of 4 must still be what ShouldSerializePadding treats as default, now through _Padding in both places. The minimum of 2 moves from m_iThumbHeightMin to m_MinThumbSize. The ThumbSize setter still raises both width and height to that minimum before its equality check. The PropertyChanged events for ThumbSize, TickStyle, ThumbStyle, ShaftStyle, TickHeight and TickFrequency keep the same PropertyNames strings and only change the identifier enum. OnPropertyChanged must still call PerformLayout for TickStyle and TickHeight under the new identifiers.

Other places also need attention. Anything else that touches the track bar's thumb, padding or property identifiers has to move to the new names. That includes renderers, designers and tests. The Office2000 renderer file is gaining scroll bar element renderers, and ItemState.Default is becoming ItemState.Normal there. Any track bar renderer that switches on item state probably needs the same update.

Tests should pin down the points where a silent behaviour change could slip through a rename. The measured size should still include 4 pixels of padding on each side by default. ShouldSerializePadding should return false at All == 4. Setting ThumbSize to a 1×1 size should store 2×2. Thumb placement should keep the thumb's centre within the shaft for both orientations, with vertical values rising upward. Hit testing should return Thumb over the thumb, Nowhere outside the shaft, and the after-thumb code above the thumb in vertical mode. Changing TickStyle or TickHeight should trigger a re-layout.